The interop layer that wraps the antispam engine and the AI adapters is hard to read. Every teardown chain casts each field to System.IDisposable before calling Dispose. Every sized delete casts a typed pointer to void*. The two managed adapters cast their base adapter to its own type just to call GetTracer. None of these casts appear to do anything, and they hide the parts that matter: the release order and the byte sizes. I want them gone, with the compiled behaviour unchanged. Dispose order, delete sizes and pointer nulling must stay exactly as they are.

Right now every Dispose path in this file works through casts. The adapters in Enterprise.AI.Interop dispose m_tracer and then m_adaptee through ((System.IDisposable)(...)).Dispose(). The loader disposes m_kasLoader, then the compiler and engine load parameters, then the three folder and path holders. KasSessionManagedAdapter releases seven list and blocklist handles, then m_adapterBase, then m_allocator. EngineLoadParamsHandle, CompilerLoadParamsHandle and BwListsHandle pass (void*)this.m_ptr to Module1.delete with sizes of 16, 16 and 64, then null the pointer. The two GetTracer methods cast m_adapterBase to KasSessionAdapterBase or KasDatabaseAdapterBase before calling it. The release helpers in Module1 have the same (void*) casts on their sized deletes.

None of this is a functional bug. The casts are noise. A pointer of any type converts to void* implicitly in C#, so the cast on the delete argument does nothing. An upcast to a class or interface the field already is does nothing either. The cost is readability. In the nested try/finally ladders, the comments explain why things are released in a given order, and the casts bury the field names those comments refer to. So I'll drop the casts and leave every try/finally, comment, size literal and `m_ptr = null` in place. The Module1 release helpers get the same treatment, so the style matches across files.

There are a few cases where removing a cast can change what gets called, and I need to check each one before I do it. First, a field type might implement IDisposable explicitly. Then the direct call would simply fail to compile, which is an easy signal. Second, a field type might declare its own Dispose with `new` that hides the interface one. Then the direct call would bind to a different method, and it would compile without complaint. I still need to look at each field's declared type for that. Third, GetTracer: if m_adapterBase is declared as a derived type that hides GetTracer, calling through the base-class cast and calling directly are not the same. I need to confirm its declared type is the base class itself, or that no hiding exists. Fourth, Module1.delete: if it has more than one overload, removing the (void*) cast could make overload resolution pick a different one. I should check that only the void* form is reachable for these argument types.

Null fields and value types need a look too. If a field is null, both forms throw NullReferenceException at the same point, since casting null to an interface yields null. So the try/finally chains still reach their later releases the same way. A struct-typed field would be different. The interface cast boxes it and disposes a copy, while the direct call acts on the field itself. These handles are probably all classes, but I'll confirm that rather than assume it. The pointer-nulling pattern is unchanged, so a second Dispose on the load-parameter handles still passes null to delete rather than a freed address.

I'm not going further than this. I won't restructure the nested finally blocks into something flatter, and I won't replace the sized deletes with an unsized one. Either would touch ordering or allocation semantics, and that is exactly what this cleanup must leave alone. Keeping the nesting also means the existing comments about why m_blackWhiteLists goes after the blocklist handles, and why m_allocator is freed last of all, still sit next to the code they describe.

For testing, the useful checks are behavioural. A disposal test should record the order in which the tracer, adaptee, loader pieces and session list handles are released, and confirm it matches the current sequence. A test on each handle should confirm that Dispose can be called twice without freeing the same address twice. If there is a way to observe the sizes passed to delete, it should confirm 16 for the load parameters, 64 for the black/white lists, and 48 in the Module1 helper. Beyond that, a clean build with no new overload or hiding warnings is the main signal that binding stayed the same.